When a player gives up a pending network battle at the title, the battle's record of which kind of battle it was is wiped along with the operation records. The game then can no longer reconnect to retire that battle properly. The kind should survive until the next battle starts. Separately, a battle the server reports as gone should not be resumed; the title should carry on as it does after Cancel.

Right now DeleteRecoveryFile loops over SINGLE_RECORD_FILE, NETWORK_RECORD_FILE and BATTLE_RECORD_FILE under OperationRecorderBase.RecordDirectoryPath and deletes each one that exists. Its summary says "nothing is left to resume." That is true for the operation records, but BATTLE_RECORD_FILE probably holds the battle's kind. A network battle abandoned at the title gets reconnected afterwards to be retired, and that step needs the kind. So I am dropping BATTLE_RECORD_FILE from the list and rewriting the summary to say the kind stays until the next battle. I am not adding a separate delete call. I still need to check that starting a new battle overwrites or clears that file, so a stale kind cannot leak into a later battle.

The resume path also runs when the server has no data for the battle. The recovery task response now sets BattleRecoveryInfo to null when the data is empty. The title then calls Cancel instead of Recovery. Tests should pin three things. After DeleteRecoveryFile, the two operation record files are gone and the battle record file remains. An empty recovery response leads to Cancel. A non-empty response still resumes the battle.